The home page no longer compiles, so the app cannot start and show the home screen. It should build again and display the server's categories, the brand strip and the latest items, with the brand cards keeping their rounded corners, shadow and accent background.

The brand item template builds each card in code and sets its corner radius, shadow and iOS shadow colour through the bare name `Effects`. Inside a class derived from ContentPage, that name probably binds to the page's inherited `Effects` collection rather than to the Grial static class, so the lookup of `CornerRadiusProperty` fails. I will fully qualify the name as `UXDivers.Grial.Effects`. Renaming the import or adding an alias would also work, but full qualification is the most explicit fix and matches how the other HomePage partials need it. The same fix is needed in those sibling partials for the shadow, corner radius and background-gradient properties.

HomePage is split across several partial files, and each one carries `[XamlCompilation]`. Because that attribute is single-use, the repeats conflict. I am dropping it from this file and the siblings. Whether one copy should stay, or the assembly-level setting is enough, still needs a look. The `draritra.ViewModel.HomeViewModel` import is unused here and probably refers to a namespace that does not resolve, so it goes. A test should start the app and check that the home screen shows the expected categories and latest items, and that the single brand Repeater holds Bosch, Samsung and LG in that order.